The parameter of `IsIncludeOWN` is named `pression`, an unclear misspelling of "expression". It makes the self-reference check harder to read and search. Rename it to `expression` throughout the method, with no change in behaviour or in the logged message format.

`IsIncludeOWN` takes a string named `pression`. It returns false when `TempDefn` or the string is null. Otherwise it upper-cases the string and checks whether it contains `$(KEYWORD)`, `$(KEYWORD_CODE)` or `$(KEYWORD_DESC)` for the current `TempDefn.KeyWord`. On a match it logs an error and returns true. The name `pression` reads like a typo. Everything else around it talks about expressions, including the log text "Expression:". Renaming the parameter to `expression` makes the intent obvious.

The method is private and C# callers pass this argument by position, so the rename probably touches only this method. I still want a quick search for any named-argument use of `pression:` in this class. I'll rename every use: the null check, the ToUpper reassignment, the three Contains calls and the log concatenation. Nothing else changes. The null guard, the upper-casing and the message text stay exactly as they are, so existing tests or behaviour for the self-reference check should not move at all.